Several gameplay paths misbehave in edge cases. Once the mouse-look camera pitches up to its top limit, turning the mouse down should bring it back straight away. The right on-screen stick should turn the view under virtual controls, but not when the push stays inside the dead zone. A crate that has been thrown should end up back on the default layer. A level should still end and save its best time when there are too few fragments and no next-level label is in the scene. A respawn before any checkpoint is reached should put each player at their own plain spawn point.

The level-run tests cover the happy paths, but each of these edge cases breaks a real play session. Mouse-look already clamps pitch: 20 frames of mouse-up leave the camera at 300 degrees, which is the maximumY of 60. My guess is that the look script keeps adding input past the clamp, so the hidden total must be worked off before the camera moves down again. The player then feels a dead spot at the top. The fix should clamp the stored value itself, not only the angle that gets applied. The test should push the pitch up to the limit, then move Mouse Y down and release it, and expect the pitch to settle back at 0.

Virtual controls are the second gap. SmoothMouseLook has a virtualControls mode and a virtualRightJoystick reference. I want the stick's x to drive yaw when axes is MouseX, and small pushes to be ignored. The test sets the stick to (0.2, 0) and expects no turn. It then sets (0.2, 0.3), holds it for the same 20 frames, and expects 60 degrees of yaw. That second input has the same x but a larger overall push. So the dead zone probably applies to the size of the whole stick vector, and the turn then comes from the x part. I need to check how the script reads the stick before I settle on that. I will not scale the output by the dead zone, so the 60-degree figure keeps matching what the mouse path gives for the same frames.

For the drag script, picking up an object probably moves it onto a separate layer while it is held. The throw path may skip putting it back. I will check that throwing and dropping both restore the layer, and add a check that the crate is on layer 0 right after the throw.

Ending the game probably looks up the next-level label by tag when the player is short of fragments. If nothing has that tag, it seems to fail before it marks the game as ended and saves the time. The null case should only skip the label text. gameEnded must still be set, the end camera enabled, and Level1bestTime written. The test loads the level with nextLevelRequirement 9 and untags the label. It runs half a second and then calls endTheGame. The saved time should fall between 0.4 and 0.6.

The respawn case comes from the checkpoint managers. The test used to build the spawn point as a full checkpoint, which hid a problem: a scene's spawn point is often just an empty object. Respawning before any checkpoint probably asks the spawn point for its checkPoint component and fails when there isn't one. I will make the spawn-point fallback use only the transform. Player 2's manager needs the same fix, because its spawn point is separate and it is reached through respawnP2OnLatestCheckpoint. The test gives each manager a plain object, moves player one away from its spawn, and sends both respawn messages. It then checks that each player lands on its own spawn point.

These are separate fixes in separate scripts, so I will keep each one small and local rather than share any helper between them. The existing assertions in these tests stay as they are. The new checks go right after the state they depend on, so a failure points to the exact path that broke.